Range specifications need a tramp-element assessment alongside the normal one. For tramp elements, a reading outside the specified range should lose trust faster than under the normal rating, rather than being softened the way the normal out-of-range rating is. Results inside the range, and min/max-style results, should be rated exactly as today. This lets material matching penalise unwanted trace elements more sharply.

AssessResult already dispatches on the result type: StdDev results go to assessResultStdDev and MinMax results go to assessResultMinMax, and any other type throws an ArgumentException. The interface declares a tramp variant beside AssessResult, and I'm renaming both return tuples from the misleading (min, max) to (Grade, Trust). This class still needs a matching tramp entry point. I'll mirror the existing dispatch: same null check, and MinMax results go straight to assessResultMinMax. Only the StdDev path differs. It reuses prepareMinMaxValues and calculatePerfectAssessment. Inside the inclusive bounds it returns the perfect grade with trust 1. Outside, it measures the distance past the nearer bound in units of two sigma, taking one sigma as Error divided by Sigma. Trust is the negative square of that distance, with no constant offset, and the grade is trust times the perfect assessment.

Writing a separate method is clearer than adding a mode flag to assessResultStdDev, which AssessResult keeps using unchanged. Edge cases: a zero Error or zero Sigma makes twoSigma degenerate, so the division is ill-defined, and that probably deserves a later look. A value sitting exactly on a bound counts as inside. Tests should pin down that an inside value gives trust 1, that a value one two-sigma past max gives trust -1 and a grade of minus the perfect grade, and that a MinMax result gives the same answer as AssessResult.